In the recursive routine that writes the package hierarchy rows into the Excel sheet, the loop variable is named `f`. That name says nothing about what it holds, so the code is harder to follow, especially at the recursive call. I want it renamed to something descriptive so the code reads clearly. The rows written to Excel must not change in any way.

`_hierFillTUDID` walks a list of `ChildNode` objects. For each one it writes a row: the main DI, the 14 characters of the node's UDI starting at index 4, `UnitsInPackage`, the parent DI (blank when `sPreDI` is null or empty), `NOTE`, and an empty cell. It then increments `packRow` and recurses into the node's `children`, passing the same substring as the new parent DI. Because `packRow` is passed by ref, the rows come out in depth-first order. The only problem is readability. The iteration variable is called `f`, and at the recursive call `f.children` and `f.UDI.Substring(4, 14)` give no hint that they are the current child and its identifier. I'll rename it to `child`, which matches the `children` parameter and the `ChildNode` type.

This is a pure rename. The column order, the leading apostrophes and the `Substring(4, 14)` bounds stay exactly the same. That includes the existing behaviour where a UDI shorter than 18 characters throws; that is a separate concern and outside this cleanup. Every use of `f` inside the loop body has to be updated, and nothing outside the method refers to it. A useful check is to export a multi-level hierarchy before and after the rename and confirm that the cell values and row order in the sheet are identical.